The TCP helper that sends and receives text messages names its TcpClient variables with the single letter `c`, in both SendData and the accept callback that reads incoming connections. Those methods also deal with a listener, endpoints, streams and the socket reached through `.Client`, so `c` is hard to follow, and it reads especially badly as `c.Client.RemoteEndPoint`. I want these locals to have a descriptive name so the code is easier to read and review. Behaviour, logging and error handling must stay exactly as they are now.

SendData creates a TcpClient named `c`. It connects either by parsed IP or by host name and reads `c.Client.RemoteEndPoint` before closing. It turns on NoDelay, writes the UTF-8 bytes, then closes the stream and the client. The accept callback declares `c` as null and fills it from `EndAcceptTcpClient` on the listener passed as the async state. It sets a 5000 ms ReceiveTimeout, captures the remote and local endpoints, copies the stream into a MemoryStream, and closes `c` on the success path and in both catch blocks.

What needs fixing is readability. A one-letter name for the central object in each method makes the code harder to scan, and `c.Client` is confusing because `Client` is itself the underlying socket. I'm renaming both locals to `client`. That fits the type, and `client.Client` at least makes clear we are reaching from the wrapper down to its socket. I considered a longer name such as `tcpClient`. But the surrounding locals already use short plain words (`endpoint`, `bytes`, `received`, `sb`), and `client` matches them without cluttering the repeated calls.

Both variables are method-local, so the rename touches only their own methods. Nothing outside the file can depend on them, and no public signature changes. I need to catch every use inside each method: the Connect calls, the endpoint reads, NoDelay, GetStream, and each Close, including the two in the catch blocks. Missing one would not compile anyway, so the compiler guards against a partial rename. I also check that no field, parameter or other local in those methods is already called `client`, which would cause a shadowing error or change meaning. In this method the field is `m_listener`, so there should be no clash, but I'll confirm as I edit.

This is a pure rename, so I keep everything else the same. That includes the order of reading the endpoint before closing, the comments, the timeout, and the catch blocks that close the client and re-arm `BeginAcceptTcpClient` before returning. I won't use the edit to tidy anything else. One thing I notice in passing: the catch blocks call `Close` on a variable that can still be null if the accept itself failed in a way not handled earlier. That deserves a separate look and stays out of this change.

No new tests are required. The existing round-trip coverage, if any, should still pass unchanged. A send to a local listener should deliver the full UTF-8 text, the sent event should fire after a successful write, and a silent connection should time out and let the listener accept again. The build succeeding is the main check here.